The synchronized wrapper around FrameAppInfoCollection fails whenever two threads touch it at once. If one thread holds the lock, another thread's read or write does not wait but fails right away with an ApplicationException. Callers expect a thread-safe wrapper to block until the lock is free and then run the operation.

SyncFrameAppInfoCollection forwards every read and write to the wrapped collection under a ReaderWriterLock, passing the class constant timeout to each acquire. That constant is 0. So when the lock is held elsewhere, Acquire throws ApplicationException at once instead of waiting. The constructor comment spells this out and notes that the Acquire calls sit outside each try, so a failed acquire never reaches the matching Release. The comment above the constant says "a reasonable default", but in practice any contention makes the wrapper fail. That defeats the purpose of a synchronized collection.

I'll set timeout to System.Threading.Timeout.Infinite and rewrite both comments so they say Acquire waits until the lock is released. Because Acquire still sits outside the try, an acquire that succeeds is always paired with its Release. I don't plan to add a retry loop or catch ApplicationException in each method: that would still drop work, and it is more code for the same result. I still need to check whether callers or other files catch ApplicationException from these methods, because that path no longer fires on contention. A test should hold a writer lock on one thread, call a read or write through the wrapper on another, confirm the call blocks instead of throwing, and confirm it completes once the lock is released.